The log messages and a comment in AuthorityManager still call the class "SyncPositionScript", which is an outdated name. Anyone reading the logs or the code while debugging authority requests is misled about where the messages come from. Messages and comments should name AuthorityManager.

In CmdRequestAuth, the Debug.Log calls print "(SyncPositionScript) Requesting auth from: " and "(SyncPositionScript) Pre-setting auth to: " before SetAuth runs. The comment above CmdSetAuth also says the host SyncPositionScript is always active and enabled. The class is AuthorityManager, so these prefixes point at the wrong component. I want the prefix to match the class so that log filtering and searches lead to this file. The condition, the connection check against NetworkServer.connections[0], and the SetAuth call stay exactly as they are. Only text changes.

I'm swapping the literal prefix rather than building it from the type name at runtime. The tests match on the exact string, and a literal keeps the message obvious. JobTests asserts on "(SyncPositionScript) Requesting auth from: connection(0)", so that expectation has to become "(AuthorityManager) …". Other places may match these strings too and still need a look.